Several methods in the MSeriesControllerGUI code declare a local, give it a throwaway initial value such as false or nothing, and assign the real result on a later line. This happens in GetDriverVersion, in the device-info probe, in retrieveAllValuesFromDLLAndUpdateGUI, and in the single-instance window lookup. The dead initialisers add noise and suggest a default matters when it never does. The wanted outcome is for each local to be declared at the point it receives its real value. Behaviour stays exactly the same.

Today GetDriverVersion sets driverVersionAvailable to false and then overwrites it with the result of comparing MSeriesGetDriverVersion to 0. The device probe does the same with indicationOfAttachedDevice and the value returned by MSeriesGetDeviceInfo. retrieveAllValuesFromDLLAndUpdateGUI does it with valueReturnedByDevice from ProbeDeviceForInfoAndIndicateIfItIsConnected. The single-instance code declares an IntPtr handle and assigns the result of FindWindow a few lines later. In every case nothing reads the variable between the declaration and the real assignment, so the false default is dead. It only makes a reader wonder whether it guards some path.

I'm folding each declaration into its assignment and keeping the explicit bool and IntPtr types. I'm not switching to var, since the explicit type at the declaration states what the comparison or FindWindow call yields. In the probe, the declaration moves below the MSeriesGetDevice call. That call does not touch indicationOfAttachedDevice, so ordering is unaffected. devRef keeps its 0 initializer because it is passed by ref and must be definitely assigned first. The byte buffers also stay as they are, because their zero fill is actually used. The comments near FindWindow describe the zero-handle case and SW_SHOWNORMAL, and they stay valid.

There's no new behaviour to test. A check would confirm only that the build succeeds and that the driver version, device-attached logging and online/offline handling act as before. A second-instance launch should still bring the existing window forward. Other files may hold the same pattern, which could be worth a look, but none of it is required.